The database upgrade routine in Esta12 leaves resources hanging and misses some rows. After the shrink step, and in the item, item-hierarchy and materials copy routines, engines, readers and commands stay open after use. If the upgrade fails, the source connection can be left open. This probably keeps database files locked and makes later operations or retries unreliable. In addition, the offset-number fix-up for the material IDs 1.2.c and 1.2.d never takes effect, so those materials keep the wrong offset. The upgrade should release everything it opens, even on failure, and should update all four material IDs.

The upgrade creates a SqlCeEngine to shrink the master database and never releases it. Each copy routine (items, item hierarchy, materials) walks a source data reader to fill a DataSet, then calls daDest.Update while that reader and its command are still open. In the catch block of the upgrade, the error is shown in a MessageBox but connSrc is left as it is. With SQL CE, open readers and engines probably hold locks on the file, so the next step or a retry can trip over them. I'll dispose the engine right after Shrink. In each copy routine I'll close rdrSrc and dispose the command (cmd, or cmdSrc in the materials one) once the loop ends, before the destination update. In the catch block I'll close connSrc when it is not null, because the failure may have happened before it was created. Wrapping everything in using blocks would be tidier, but that means reshaping every method. Explicit closes fit the existing style and fix the immediate leaks. The weak spot is that a throw inside a copy loop still skips the close, so the catch-level close on the connection is the fallback.

The offset update has its own bug. Its IN lists contain ' 1.2.c' and ' 1.2.d' with a leading space, so those values never match a matid. Only 1.2.a and 1.2.b get offsetno 27 and 28. I'll drop the stray spaces. The AnalysisLevel < 6 condition stays as it is.

A test should run the upgrade against a sample database. It should check that materials 1.2.c and 1.2.d end with offsetno 27 and 28 respectively at analysis levels below 6. It should also check that the database file can be opened again, or shrunk, right after the upgrade, including after a forced failure.